The invoice screen tests leave several behaviours unchecked. In the line discount test, the percentage is applied only once. Nobody checks that typing a second, lower percentage on the same row recomputes the discount, the row subtotal and the invoice total.

In the lot promotion test, the only case is one line of 7 units that gets split and then deleted. Three cases are untested. The first is the same product typed on two separate lines. The second is deleting one of those lines. The third is a promotion marked as not exclusive, where the quantity on the normal-price line is then edited.

These are regression-prone paths, and they should be pinned down by assertions.

Today the discount test types 15 into the percentage and checks "30.00 170.00 195.50". That is the discount, the subtotal in the "subtotal" cell and the total from cDetalleFactura1. Nothing checks what happens when the user corrects that percentage. A stale discount, or a total that fails to refresh on the second edit, would go unnoticed. I will call Porcentaje again on the same row with 10 and expect "20.00 180.00 207.00". That is 10% of the 200.00 base, and the same 1.15 ratio between subtotal and total that the existing assertion implies.

The lot promotion test is the larger gap. It types T7-LOT with quantity 7 and expects a split into a C line of 6 at 45.00 and an N line of 1 at 50.00, both carrying iLote, for a total of 368.00. It then deletes and expects an empty grid. The row-summary expression inside that assertion is long. I am about to need it several more times, so I will pull it into a local Func<string> named Lineas. It keeps the same filtering on a non-empty codigoproducto, the same format of code, tipo, cantidad, precioventa to two decimals and promo_lote_id, the same ordering, and the "|" plus cDetalle.Total suffix. The existing assertion then just calls Lineas(), and its expected text does not change.

After the delete, I want to cover the product typed on two separate rows, quantity 1 and then quantity 3. The expected state is an N line of 1 at 50.00 and an N line of 3 at 45.00, both tagged with iLote, totalling 212.75. That is 185.00 times 1.15. I am asserting what the screen is supposed to produce here. If the current pricing logic disagrees, the test will fail, and I will look at the promotion code instead of bending the expected value. The first of those rows is then deleted to leave a clean grid. The code after that deletion does not assert the intermediate state, so I will not claim anything about it.

Next comes the non-exclusive case. I will flip excluyente to false for this lot through Pantallas.Escalar on lealtad.promocion_compre_multiplo_x_a_y_descuento, keyed by promo_por_lote_id. Then I type 7 again and edit the quantity of the row whose tipo is "N" to 8. I select that row by tipo rather than by index, because after the split the grid position of the N line is not something I want the test to depend on. The expected result is C 6 at 45.00 and N 2 at 50.00, totalling 425.50, which is 370.00 times 1.15. So editing the normal-price line to 8 should leave the promotional 6 intact and put the rest on the N line at full price.

One edge I need to respect is row ordering. Lineas sorts its strings, so assertions do not depend on grid order. The direct indexes into g.Rows[0] and g.Rows[1] rely on new rows appending in order, as the existing code already assumes.

The database update persists within the test. It happens after the exclusive scenarios, so those are unaffected. If other tests reuse the same lot id, they still need a look to make sure that state does not leak.

No production code changes for this. The point is to pin down recalculation on a repeated percentage edit, lot pricing across separate lines, and quantity redistribution under a non-exclusive promotion.